The discount calculation in the invoice concept-building code carries clutter. Two local variables, `prueba` and `prueba1`, are computed and never read, which probably triggers compiler warnings. The discount expression also wraps literals in redundant `(decimal)` casts. The wanted outcome is the same `Importe` and `Descuento` values as today, with leaner code that has no unused locals and no needless casts.

Right now each concept row computes `prueba` as Cantidad times Precio, and `prueba1` as a single-discount variant using only PorcDesc. Neither is used afterwards. They look like leftovers from checking the numbers by hand. `Com.Descuento` is then computed as the gross amount minus the gross amount times (1 − PorcDesc/100) times (1 − PorcDesc2/100), rounded to 2 places with AwayFromZero. The `(decimal)1` casts add nothing, because subtracting a decimal from the int literal 1 already promotes the result to decimal. I'll drop both dead locals and write the literal as plain `1`. I'll leave the casts on the `Rs[...]` reads, since those unbox from object and are required. The same tidy-up is happening in the other files, where unused locals go and `(decimal)16` becomes `16`.

This is behaviour-preserving, so I won't reshape the formula. Factoring out the repeated Cantidad×Precio into a local is tempting, but keeping the expression as is makes equivalence obvious. A test should pin `Importe` and `Descuento` for a row with both discounts, a row with zero discounts (Descuento 0, so DescuentoSpecified stays unset), and a midpoint rounding case.